WareInInfo is declared as a full class in several separate files, so the logic layer does not build. The private row helper in this file also seems to be named differently from what the rest of the class calls. The class should compile as one type spread across these files, with the helper reachable under the expected name.

Several files each declare `public class WareInInfo : BussLogicBase`. Without `partial`, the compiler treats these as duplicate definitions. I am marking this declaration `partial`, and the sibling files get the same treatment. I prefer this to merging everything into one file because each piece stays small and self-contained. The helper `CheckStorageLocation` probably does not match the name its callers use. The sibling helpers follow a pattern like `WareInDtl_BInsertDB`, so I am renaming this one to `WareInDtl_BInsertDbhgwg`.

A plain rename suits this case better than the forwarding wrapper used elsewhere in the class, provided nothing still calls `CheckStorageLocation`. I still need to search for that. The body stays as it is: it queues one insert without executing it, always returns true, reads indexes up to 15, and stores `isDefault` as 0 when the default column is missing. A test should confirm that the class builds and that the renamed method queues exactly one statement and returns true. It should also cover rows that lack the default column.